Several places in the game code wrap values in casts to the type they already have, such as a float cast around the float that UtilMath.ToFloat returns in the donate-troops progress bar. The noise makes the arithmetic harder to read and review. The codebase should drop these no-op casts and behave exactly the same.

In DonateTroops the progress slider's sliderValue is set to donateSoldPop divided by (float)UtilMath.ToFloat(maxRecvTroopPop). The assigned int locals in the sibling NickNameInfo change, with the cast gone, suggest ToInt already returns int, and ToFloat already returns float, so the outer cast does nothing. Dropping it leaves the division in float, so 12 of 30 still gives 0.4. A capacity of 0 still gives an infinite or NaN value, as the comment says. Guarding that zero capacity would be a real behaviour change, so I keep it out of this cleanup.

The same kind of cleanup runs through other files: int casts on Convert.ToInt32 and UtilMath.ToInt results, (float)1.0f literals, and the float casts in the ArenaFightLogic percentage. That one needs care. 100f * this.score already becomes float before the division, so the casts are redundant there too. The int cast on RpcDispatch.RPC_SERVER_REQ_ORDER_CODE goes away only if the constant is already an int, which probably still needs checking. A test should check that the slider value for a fixed donated/capacity pair does not change.